The compressor wrapper class that drives the deflate engine is very hard to read or maintain. Its calls to the engine and to the pending-output buffer use short, meaningless method names, and one of them stands for five unrelated operations, told apart only by their arguments. Reviewing how the zlib header, the dictionary checksum, flushes and the final adler32 are written means guessing at each call. I want these collaborators to carry names that say what they do. The compressed output must stay exactly the same byte for byte, and the inflater side should get the same treatment.

The class keeps a pending output buffer and a DeflateEngine. Reset, GetAdler, IsFinished, NeedsInput, SetInput, SetLevel, SetStrategy, DeflateInto and SetDictionary all forward to those two objects through names like uj, eor, eos, eot, dvu, dmf, dmg, um, dvw, dvt and uk. The logic around them is sound. It uses a bit-field state where 16 marks the header as written, 28 a pending finish and 30 done, and it rounds the header up to a multiple of 31 with a 0x789C example in the comment. But every line that touches a collaborator has to be worked out from its argument types. dmf is the worst case. With no arguments it answers whether input is needed, with three it sets input, with an int it sets the level, with a FlushMode it sets the strategy, and with two bools it runs a deflate step. uj is both a buffer reset and a bit write, depending on arity.

The cause is just naming, so the fix is a pure rename. The engine gets Reset, GetAdler, GetTotalIn, NeedsInput, SetInput, SetLevel, SetStrategy, Deflate, ResetAdler and SetDictionary. The buffer type becomes BitWriter, with Reset, IsEmpty, ReadBytes, WriteUInt16BigEndian, WriteBits, GetBitCount and FlushBits. I thought about adding wrapper methods with good names on top of the old ones, or only commenting each call site. Either way the confusing overloads would stay in place and the call sites would still read badly. Renaming the methods where they are declared fixes every caller at once and adds no indirection.

Each overload has to map to the right new name, because an overload picked by a wrong argument type would still compile. The int-only dmf call is SetLevel and the FlushMode one is SetStrategy. dmg with no arguments is ResetAdler, the one called right after the dictionary checksum is read and before it is written into the header, and with three arguments it is SetDictionary. On the buffer, uj() is Reset, while uj(2, 10) in the empty-block loop is WriteBits. Giving the names forces me to be explicit about what each call means. For example, GetBitCount feeds the `8+((-x)&7)` bound, and FlushBits comes before the trailing checksum in state 28. One thing the new names bring out is that TotalOutput returns engine.eot(), which becomes GetTotalIn, while the doc comment talks about output bytes. I'm keeping the call target exactly as it is, so that this stays a rename and nothing else. The mismatch needs its own look afterward.

Other code has to change with this class. The engine class and the buffer class must rename their declarations. Any other callers of those classes probably need updating too, which I'll confirm with a full build. The inflater, BufferReader, has the same problem in its output window, Huffman tables and adler object. Its calls become Reset, GetFreeSpace, Write, Repeat, Decode, FixedLiterals, FixedDistances and adler.Value, so the declarations of those types change as well.

The edge cases are behavioural, and they should be untouched. A raw stream starts in state 16 and writes no header or trailing checksum. A preset dictionary sets state 1, which adds the dictionary flag and the checksum halves high-first. A flush with nothing buffered still writes empty blocks. SetLevel only calls into the engine when the level actually changes.

Tests should pin the exact output bytes. They should check a wrapped stream at level 6 starting with 0x78 0x9C and ending with the big-endian adler32. They should check that a raw stream has neither. A dictionary case should check the flag and the embedded checksum. A flushed stream should check that the empty block appears and that more input is accepted after it. A round trip through the renamed inflater should also catch any overload I mapped wrongly.